Code in the Game namespaces refers to Unity's camera type by the bare name Camera. That name is about to collide with a project-side Camera name, which would break these references. Every such use should keep resolving to Unity's camera, unchanged in behaviour.

ShadowsBlur declares ScreenShadowsCamera, _worldCamera and the SetWorldCamera parameter as Camera, relying on the using for UnityEngine. The file sits in Game.PostEffects. If a Camera namespace or type appears under Game, which is probably the case, C# lookup finds it through the enclosing namespaces before it looks at imported ones. Every bare Camera would then point at the wrong symbol or fail to compile. Fully qualifying it as UnityEngine.Camera pins the meaning without renaming anything on the project side. A using alias per file would also work, but it hides the intent and is easy to miss in new files.

The same fix is needed wherever Camera appears unqualified. That includes Bloom, the Game.Shadows component that holds the shadow controller, TouchDispatcher's camera property and the GetComponent<Camera> calls, ShadowsParamsUpdated's constructor and cam property, and the debug and snapshot code. Other uses still need a search. Nothing changes at runtime, so the check that matters is a clean compile.